Receiving a delivery at the desk books nothing into stock. The view sends the entered quantities, but the server books only what a position's logistic units bring in, and the positions carry none. Each received position should arrive as one unit, holding the quantity taken in, on the place the server suggests for its material.

Right now PerformSaveAsync copies the grid list into DataSource.Positions and calls Receive. The server books what each position's LogisticUnits carry, and since the view never fills them, a receipt with quantities books nothing. I'll build the units on the client just before Receive. For each position with Quantity above zero, I ask IPlaceClient.DeliverySuggested for the material using DeliveryPlaceSuggestStrategy.DefaultPalletLocation and take the first suggestion. The position then gets one LogisticUnitDto holding its material, quantity, NetUnitPrice, the document Owner, and the suggested place's Reference. Positions with a zero or null quantity are skipped, and their LogisticUnits are left as they are.

Splitting one position into several pallets would need an editor the view doesn't have, so a single unit per position is the simplest thing that books the receipt. If the server suggests no place, PlaceReference stays null. Whether the server accepts that still needs a look. The harness probe should pin this down: after receiving with quantity 3, the first position's stored quantity reads back as 3.